Tapping a tile on the world map opens the right window only for player cities, resource fields and crystal mines. Tapping a holy city (the grail-war city), a world boss dragon or a summoned dragon does nothing. Players cannot see those tiles' details from the map. A tap on any of them should fetch and show that tile's details, the same way the other tile kinds already respond.

OpenTileWin looks the tapped key up in several maps. For entries in other_map it only reacts when nType equals type_diamond_ore, opening WorldCrystalMineInfoWin with the entry. Every other kind of tile stored in other_map falls through silently. That is why holy cities, world bosses and summoned dragons are dead on tap. I'll drop the crystal-mine-only condition on the branch, pull the TiledOtherEntry out once, and switch on its nType cast to GAMECMD.ExtTileUnit.city_type. Diamond ore keeps its current behaviour.

Unlike the mine, these tiles need fresh data from the server. So I call the existing managers rather than opening a window directly: HolyGrailWarManager.GetHolyCityDetailInfo for type_cup_war_city, DragonTamerManager.GetDragonInfo for type_world_boss, and DragonSummonManager.GetDragonInfo for type_world_summon_dragon, each with the tile's nPosX and nPosY. I'm assuming those managers open their windows when the reply arrives; that still needs a check in each manager. Any other nType has no case, so tapping it still does nothing, as today. The summary comment should mention that holy cities and dragons are queried first.

A test should check that a tap on each of the three new types calls the matching manager with the tile's coordinates. It should also check that diamond ore still opens the crystal mine window and that an unknown type does nothing.